When a content item's type has no like, rating or comment part, the component can still have the free like, free rating or free comment feature switched on. Those features should turn off automatically whenever the item has no matching part, so nothing appears for a section that does not exist.

The component exposes EnableFreeLike, EnableFreeRating and EnableFreeComment. It also tracks freeLikePartType, freeRatingPartType and freeCommentPartType for the loaded dataItem. Nothing ties these together today. A caller can leave a flag on even when the part type is FreeLikePartTypeEnum.None or the rating or comment equivalent. Rendering then probably acts as if a section exists that the content type lacks. I plan to override OnParametersSet so it clears each flag whose part type is None. It does this only once dataItem is set, since before loading the part types probably still hold defaults that say nothing about the item. I reconcile in OnParametersSet rather than OnInitializedAsync because Blazor re-applies incoming parameters on every parent render, which would switch a flag back on. Each flag is only ever cleared, never set, so a caller's explicit "off" stays respected.

I still need to check where dataItem and the part types are assigned. If they are filled asynchronously after parameters are set, this check may run too early. A test should give the component an item whose rating part type is None, with EnableFreeRating passed as true, and confirm the flag ends false. It should also check that a like or comment with a real part type keeps its flag.